The first-clear reward bundle for dungeon event 1 now grants item 1011, a power boost, alongside the 5 gems, instead of item 1. The tests still expect item 1, so they check the wrong item. They need to match the current reward so they keep guarding it.

Right now the puzzle test checks the rewards on the first win of dungeon event 1. It expects the start response to list a GEMS reward and an ITEM reward, the end response to hold two rewards, the profile to gain 5 gems, and Profile.GetItemQuantity("1") to return 1. The comment beside it also names item 1. The bundle data now gives item 1011, a power boost, so the quantity check looks up an item that is no longer granted. The test is stale, not the game.

I'll change the item id in the assertion to "1011" and update the comment to say it is a power boost. The reward types, the count of two and the gems delta stay as they are. The battle test makes the same first-clear assertion with item 1, so it needs the same id and comment change. Any other test that reads this bundle probably needs a look too.